When a POP3 message is downloaded to a file path that already holds a longer file, the old trailing bytes stay after the new message content. The saved file is then corrupted. Downloading should fully replace any existing file so it contains only the downloaded message.

The download handler opens the target with File.OpenWrite(command.FilePath) and copies the POP3 message stream into it. The existing comment already admits the problem. OpenWrite opens or creates the file without truncating it. If a larger file already sits at that path, the copy overwrites only the first bytes, and the rest of the old content remains. Re-downloading a message, or reusing a path, can therefore produce a file with garbage after the real message.

I'll open the file with a FileStream using FileMode.Create and FileAccess.Write. That creates the file or truncates it to zero length before writing. This seems cleaner than keeping OpenWrite and calling SetLength after the copy, because a failed copy wouldn't leave old tail bytes mixed in. The stream is still disposed through the using declaration. A test should write a long file at the path, download a shorter message to it, and assert that the file bytes equal the message exactly.